After loading a save, a farm's pending plantings are not reliably carried out. This covers both the planting the farmer was on its way to do and the ones still waiting. Each cell of the farm should be planted with the farm's chosen crop after a load, just as it would have been without one, and no errors should be raised.

The allocator keeps its work in a serialized `commands` collection and hooks `CollectionChanged` onto it in `Awake`. A load probably has Json.NET build a fresh collection from the saved commands and assign it to the field. That leaves the new collection with none of the listeners the game set up on the original, so saved work sits where nothing hears it. I could re-hook the event on the new object, but other code probably subscribes to the original collection's add and remove events too. So I keep a reference to the live collection from `Awake` and restore it in an `[OnDeserialized]` callback. Then I put the saved commands back through `AddCommand`, so every notification fires. I skip any command whose `Action` or `TargetObject` is null, because its work is gone.

Owners such as the selection code currently re-add their commands to the allocator themselves on load. With the allocator restoring them, that re-add would duplicate work, so it has to go. Owners should also read back the same command instances the allocator holds; a converter matching commands by ID handles that. A test should give a farm two cells, let the farmer take one planting while the other waits, reload, and check that both cells grow the farm's crop with no errors.